Two problems in the puzzle game. Dropping a piece where it does not fit leaves the piece stuck instead of returning it to its idle animation. Using the hint item when no piece has empty cells left charges gold and then crashes. A bad drop should reset the piece, and a hint with nothing to point at should do nothing and cost nothing.

In the drop handling of GameManger, the branch where the piece fits adds 10 to _Score. The branch where it does not fit does nothing to the piece. Further down, the code already sets SelectBlockParent._RunType back to ParentObject.AnimType.Play in another path, so I'll mirror that in a new else branch. That way a piece that does not fit goes back to its idle animation. The clear check that follows still runs either way. I'll leave that alone, since the existing comment says it may run on a map that is not yet full.

In UseItem, _UseItemGold is set to 100 before MapData.GetEmptyBlock() is read. When that list is empty, Random.Range(0, 0) returns 0 and indexing the list throws, after the gold is already committed. So I'll check for an empty list first and return early, and only set _UseItemGold afterwards. Clamping the index would not work, because there is no valid element to hint at. Tests should check two things. A drop that does not fit sets _RunType to Play. UseItem on a map with no empty blocks leaves _UseItemGold unchanged and does not throw.